On the PA screens, such as the extension page, the help window opens for the wrong state. The help lookup reads the state code from characters 5 and 6 of the control's name, and the current "JALNEVIA…" names give "VI" there, not "PA". The PA controls, and the summary-page entry they record in session history, need names that give "PA" at that position, so help and back navigation work.

The extension control opens help by building a frmHelpShow from this.Name.Substring(5, 2). Its name is "JALNEVIAExtension", so that call passes "VI", even though the comment next to it says the result is "PA". The cause is the name prefix, and it is shared across the PA screens: SchFSummary, SchCF1, SchCF2, SchFExpenses, ExtensionSign, schUEPAGE2, SchJSumm, SchD1Info, SchCInformation and SchCDepreciation all use the "JALNEVIA" prefix. Each of them, when BraneNo.gblnVerifySTCalBlockEvent is set, also records "JALNEVIATaxSummary" in session history before calling cmdJALVOTIXBack_Click.

I could change the Substring offsets instead. But the comment states the naming convention, and the history entry is probably matched against control names somewhere else. So I will rename everything to the "OLTSTPA" prefix, which puts "PA" at positions 5 and 6. Every name stays longer than 7 characters. Every manageSessionHistory insert has to move to "OLTSTPATaxSummary" in the same pass. The tax summary control, and any lookup that works by name, probably needs the same rename, and that still needs a check. Tests should confirm that the help form receives "PA", and that pressing back returns to the summary page.